A request that fails at the network level, with no HTTP status code at all (for example, nothing listening on the target port), has no test. We want to be sure the player still sees the proper generic error popup with the localized error text, not a silent failure or a misleading message.

The existing tests around request errors cover cases that carry a status, such as an unauthorized call that cannot be renewed and sends the player back to title. A connection refused is different: the request probably never gets a response code, so the classification has to fall back to the generic RequestError.Error. I want a test that pins down that path end to end. I'll point a WebViewApiRequest at a loopback address on port 1, where nothing listens, so it fails without any network dependency or status code. The handler asserts failure if the success callback runs at all.

After sending and waiting, the test should check that IsError is true, that GetRequestError reports RequestError.Error, and that the popup titled "エラー" shows exactly TextManager.GetTextByRequestError(RequestError.Error). Comparing against the text manager rather than a literal string keeps the test tied to localization, not to a copied message. No production code changes are planned here.